Endless mode (the GuardJianGe battle) currently only fights the fixed configured waves. There are three of them, and the run never involves other players. The mode should first put the player against another stored player's defence group, shown by that player's nickname. The configured waves then follow on the same map, and all of it counts toward the run's progress, kills and per-wave rewards. Without this, endless mode has no player-versus-player element and the rank it feeds stays meaningless. The end-to-end endless test should cover a run that includes a rival.

Today an endless run entered through the set-cards screen ("OnClkGoBattle") goes straight into the configured waves on the endless map. The existing test fights them and expects `endlessNewData.curGroupNum` to be 4 afterwards. The stored endless record then holds 3 for "defensed" and "best" and 6 for "killed". Copper ends at 10300 and violet soul at 6, with the cleared run's gold (daobi) at 105. Nothing in the test puts another player's data into the server store, so no opponent exists to draw from.

The need is that a rival's defence group becomes the first group of the run. I mean to build it as an extra group in front of the existing waves, not by swapping it in for one of them. That keeps the configured `jggroup` order, still [3, 1, 2], and the waves' own data unchanged. The level's name should show whose group is being fought. Here the first group is named as its number and the rival's nickname, "1.Rival". The server side, in other files, has to pick a stored player other than the current one and turn their defence group into a wave. The group counter and the stored endless totals then have to cover four groups. I still need to check how the rival is chosen and what happens when no other player exists. In that case the run should probably fall back to the plain waves rather than fail.

To test it, I create the rival from the new-player template in the server data folder. I read it with `GameServer.JsonText.Read`, set `player_id` to 20001 and `nick_name` to "Rival", and save it through `play.Server.Store.SavePlayer`. I do this before opening endless mode, so the server sees the rival when the run starts. The wait condition should also check that `LevelModel.CurrentLevel` is not null, since the level may be swapped out while the rival group loads.

The test should pin down several things. The first level is named "1.Rival". The run still ends in victory with the endless result panel showing. `curGroupNum` reaches 5. "defensed" and "best" become 4 and "killed" becomes 7, so the rival's group adds one kill. Per-wave copper and violet soul count the rival group as a fourth wave, giving 10400 and 8. The cleared run's gold stays at 105, and `jggroup` and "state" keep their values.